The text box export code is hard to read. Its save entry point takes a parameter called `fp_fn`, and the save dialog setup depends on a helper with the unclear name `gq.axa` to split a path. Both should get names that say what they do, so the export path can be followed and maintained. Saving must behave exactly as before.

Today `Save` takes `ref String fp_fn` and passes it straight on to `OpenFile`. `OpenFile` calls `gq.axa(file_path, ref folder, ref filename)` to break the incoming path into a folder and a file name, and then builds a `SaveFileDialog`. Nothing is broken. The names just hide what is going on. I am renaming the parameter to `file_name` and calling the splitter by a descriptive name, `PathHelper.SplitPath`, with the same argument order and the same ref outputs. This matches the renaming going on elsewhere, for example in `BinaryTableWriter`, where the `BinaryFormat` calls now have meaningful names.

A parameter rename inside `Save` is local, because C# callers pass `ref` arguments by position. The only exception would be a caller that uses named arguments, which still needs a look. The splitter rename means its definition and every other call site must change in the same step, or the build breaks. I am not changing behaviour, so any test only needs to confirm that saving still opens the dialog with the same folder and file name as before.